On a touch device the player can't move their character yet. They should be able to tap a spot on the ground to walk there, or drag upward on the on-screen pad to keep walking away from the camera across the ground. Either way the character has to stay at ground height. The welcome dialogue that opens at startup also has to be dismissable by tapping its bubble, since that is the only way a touch player can get past it. This matters because touch is a main way the game is played. The behaviour should be covered by a play test.

The existing world test starts the player's Dude, drives it four nodes along X and checks that exactly four DudeMovedMessage events are published and that Z does not change. Nothing covers touch input. The game presumably starts with a welcome dialogue, and until its bubble is gone any tap probably goes to the dialogue and not to the ground. So a touch test has to deal with the dialogue first, the way a real player would. The `DPad` component has to take pointer down and up, tell a tap apart from a drag, and turn each into movement. The `DialogueViewModel` needs to expose its `ClickArea` so a test can reach the button. Those changes live in other files and still need a check against what the test expects.

I call `OnPointerDown` and `OnPointerUp` on the pad directly with `PointerEventData` built on `EventSystem.current`. That is more direct than sending raycasts through the EventSystem, and it keeps the test about the pad's logic and not about UI layering. For the tap, I project a point three nodes to the left of the start node with `Camera.main.WorldToScreenPoint` and wait until the Dude stands on node X−3 and has stopped moving. For the drag, I press at a fixed screen point, move the same event 100 pixels up, let about 30 frames run, and release. Then I assert that world Z has grown by more than 1. That pins down that "up on screen" means away from the camera across the ground, not up into the air. It is the edge case most likely to go wrong if the pad maps screen Y straight onto world Y. For the same reason I also check that the height stays at the start centre's y.

To get past the dialogue I wait up to 60 frames for the click area to become active. Then I invoke its Button's onClick, let two frames run, and repeat until the area is inactive. That handles a welcome dialogue with any number of lines. It does loop forever if the dialogue never closes, which is acceptable for a test that should fail loudly either way.